Row drag-and-drop in the SfDataGrid demo's drag controller misbehaves in several ways. Dropping a row on a valid target selects a row but never moves the dragged record. A click on the drag preview stops dragging, yet leaves the preview popup, the up/down arrows and auto-scrolling running. Hovering where no generated row shows the record under the mouse can crash. Teardown leaves some event handlers attached. The drop should reorder the collection, a click should fully cancel the drag, and disposal should leave nothing hooked up.

Right now DraggablePopupContentControl_PreviewMouseDown only clears _isdragging. The popup, upArrowIndicator and downArrowIndicator stay open, and DataGrid.AutoScroller.AutoScrolling keeps whatever orientation it had. So a stray click freezes the visuals and can leave the grid scrolling with no drag going on. I'll make the handler close all three popups and set AutoScrolling to AutoScrollOrientation.None. That is probably the same cleanup the normal drop path does, so the cancel ends in the same state.

In ShowDragIndication, `rows` comes from FirstOrDefault and can be null. It is then cast through IElement and used to get the cell, which fails on null. Returning early when it is null is simplest, because there is no row to place the arrows next to. In OnDrop, when recordIndex is not -1, the code reads oldMovedItem and then selects observablecollection[recordIndex]. It never removes and reinserts the item, so nothing actually moves, and the wrong item gets selected. I'll remove oldMovedItem and insert it at recordIndex before selecting. One thing to check is whether recordIndex was computed before the removal. When dragging downward, removing first shifts later indices by one, so I need to look at how recordIndex is derived to be sure the item lands where the arrow indicated.

Dispose unhooks PreviewMouseMove and PreviewMouseLeftButtonUp, but it leaves PreviewMouseDown and DataGrid.Loaded attached. I'll detach both, Loaded before base.Dispose. Tests should cover three things. A drop above and below the original position should reorder the collection and select the moved item. A press on the preview during a drag should close all popups and stop auto-scroll. Hovering over a record with no realized row should not throw.